Double-tapping a button on an alert popup (two-button or one-button) can run its action twice. Once the first tap starts the fade-out, a second tap still reaches the handler, which runs the action again. A tap during the fade-in also runs the action even though the popup does not close. Each alert should run the tapped button's action exactly once, and only when the popup is fully shown and waiting for input.

Right now LeftButtonHandler and RightButtonHandler in AlertPopup, and ButtonHandler in AlertPopupOneButton, call the stored action whenever it is not null, with no check of the state, and then ask to close. The old comments admit this. The close request goes through ChangeState and can be refused, for example during fade-in, but the action has already run by then. So the first tap of a double tap runs the action and starts the fade-out, and the second tap lands during the fade and runs the action again. The fix is to return early unless _state is PopupState.WaitInput. I'm not dropping repeat clicks by disabling the buttons or adding a "fired" flag, because the popup's own state already says whether input should count, and it covers fade-in and fade-out in one place.

A related detail: when the fade-in finishes and _currentTime reaches _fadeInTime, the state switches to WaitInput. But alpha was last set on the previous frame, so it may sit just under 1. I'll set _panel.alpha to 1.0f at that point so a popup that accepts input is fully opaque. The test should run a frame, check that the UIPanel alpha is exactly 1, then click once and tap again. It should confirm each action ran once and that both popups closed with the stack empty.